Negative numbers in numeric ('N') fields don't survive a round trip. A table written with values like -12, -98000 or -35123.5 reads back as 0 or 0.0. Reading should keep the sign, so stored negative coordinates, prices and layer numbers come back intact.

When a record is read, each numeric field goes through IsNumeric before it is parsed. That check walks every character of the string and accepts only digits, plus '.' when decimals are allowed. A leading '-' fails the check, so the Int16 case falls back to 0 and the Double case to 0.0. The comments there describe this as the current rule. The sign itself is the whole cause. I'll make IsNumeric skip one '-' at position 0 and check the rest as before. That keeps the narrow per-character test, which guards against non-ASCII digits that the parse calls reject, and avoids swapping everything for parse-and-catch. A '-' anywhere else, or a second one, is still rejected. A lone "-" leaves nothing to check, so the parse and its catch have to handle it; I need to confirm each case returns 0 there. I'll update the Int16 and Double comments to match. I should also check the Int32 path and confirm the writer emits the sign within the field width. The test writes N 4, N 8 and N 12.3 fields with negative values and expects the exact short, int and double back.